In the stock-out modify window, clearing the quantity-to-issue cell or typing text into it does not produce the window's own message, "第1行 T恤 的出库数量不正确！", when OK is pressed. Whatever is typed should stay in the cell so that the window's own validation handles it and shows that message.

When the form loads, it fills dgvDetail with one row per StockOperateOrderDetailModel. The last column, which is probably cThisQuantity, is seeded with the numeric value Quantity - OutQuantity. Because that cell holds a number, the grid probably tries to parse what the user types back into a number on commit. A blank or "abc" entry then fails inside the grid, so the edit is rejected or the grid raises its own data error. Either way, the window's own check never sees the bad text and never shows its message.

I will seed that cell with a string instead, formatted with CultureInfo.InvariantCulture. Typed text then stays in the cell as it is, and the OK handler's own parse decides what is valid. Using the invariant culture keeps the decimal separator stable; I should check that the OK handler parses the same way. The Quantity, OutQuantity and remaining columns stay numeric. The test should open the window, put the current cell in that column, type "" and then "abc", and expect exactly the "出库数量不正确" message from butOk. After that, the existing checks for too-large and zero quantities should still pass.